Several local variables in the Yuumi code have generic names such as `vector`, `vector3`, `num` and `array`, and the code uses redundant `(bool)` casts and `base.` qualifiers. This makes the movement and indicator logic hard to read. Clean it up for readability without changing any behaviour.

In the indicator update, the Euler angles taken from `Quaternion.LookRotation(inputBank.aimDirection, Vector3.up)` are stored in a local called `vector`. Only the yaw goes into `indicatorChild.localRotation`. In the movement block, the normalized input `vector` becomes a flat `Vector3` called `vector3`, and `(bool)base.characterDirection` guards its assignment to `moveVector`. With both `vector` and `vector3` in one block, a reader can easily confuse them. I'm renaming them to `eulerAngles` and `moveVector`, which say what they hold. I'm also dropping the `(bool)` cast, because Unity's implicit bool conversion already performs the destroyed-object check, and dropping `base.` because nothing shadows `characterDirection`.

The other files get the same treatment: `num` becomes `curveSpeed`, `array` becomes `soundBank`, and the redundant casts and the query-syntax `FirstOrDefault` are simplified. These are pure refactors, so there is no new test to write. The checks are that the code compiles and that movement and indicator rotation behave exactly as before in game.